When a slip record fails partway through in setBoleta, the export file stays open. This can happen when the customer lookup or the nosso número update throws, which now happens more often because the data layer reports failures instead of hiding them. The error reaches the caller, but the open file handle can block the next append to the same file until the writer is garbage-collected, so later records or the trailer may fail. Whatever goes wrong while a slip record is built, the file should always be released. The record written on success must stay exactly the same.

Right now setBoleta opens a StreamWriter on CAMINHO with File.AppendText first. It then builds the "01" record by string concatenation, fetching the customer through Fornecedor.getFornecedor partway through, calls o.upBolNossoNum(), and only then calls WriteLine and Close. The only thing that closes the writer is that last Close call. Any exception between the open and the end leaves the writer open.

Several steps in that stretch can throw. If getFornecedor returns nothing, reading f.Fisica_Juridica fails. The formatting calls work on culture-dependent date and number text. And upBolNossoNum goes to the database. That last one matters more now: the data access methods are moving from swallowing errors (closing the connection and returning 0 or an empty list) to rethrowing them. The update path, for example, now throws after recording its error text instead of keeping it in a local. So failures that used to pass silently will now leave setBoleta in the middle of its work with the file still held. The next AppendText on the same path, from the next slip, setCliente, or the "99" trailer, can then fail because the file is still open.

My fix is to put the writer in a using block that covers the whole body, so it is disposed however the method exits. I considered another approach: build the record first and open the file only just before WriteLine. That would also shrink the window. But the write itself can still fail, and I don't want to reorder the logic around upBolNossoNum as part of this fix. A using block keeps the order of operations exactly as it is and releases the file in every case. I'm also keeping the explicit writer.Close() inside the block. Disposing after Close does no harm, and it keeps the success path the same as before. While I'm in the file I'll also trim the trailing whitespace after the AppendText calls in the trailer and setCliente. The writers in those two methods are still only closed by an explicit Close, so they deserve the same look next.

On edge cases: the field layout, the formatField arguments and the order of the fields do not change, so a successful call writes the same line as before. upBolNossoNum still runs after the record is built, so the record still holds the number read before the call. If upBolNossoNum throws, no line is written and the file is closed. If WriteLine fails after upBolNossoNum has succeeded, the number has already moved on without a record being written. The using block does not change that ordering, and it is worth keeping in mind.

Nothing outside this method needs to change for the fix. Callers of setBoleta will see the exceptions that the data layer now rethrows, and they probably need to be checked to confirm they handle a failed slip sensibly instead of carrying on to write the trailer.

A test should do three things. First, call setBoleta with a receivable whose customer lookup or number update throws. Second, assert that the exception reaches the caller. Third, assert that CAMINHO can be opened for append right away, for instance with a following setCliente call or by opening the file without sharing. A second test should confirm that a normal call still appends exactly one record, identical to the current output for the same input under a fixed culture.